The receipt and bill markup helpers in the Efsta France plugin contain small code-quality problems that make them harder to read and review. Constant labels such as "Opérateur:", "Version:" and "Date/heure:" are written as interpolated strings with nothing to interpolate. A non-null money string carries a pointless `?? ""` fallback. One resource is referenced by a needlessly long qualified name. The parsed reprint count sits in a variable named `intValue`. The summary of the shared footer method describes items it does not produce. This should be cleaned up so the printed output stays exactly the same.

The helper builds receipt and bill markup as sequences of XElement "pair" nodes. Most left-hand labels are plain literals, but several are written as interpolated strings with no placeholders, for example $"Opérateur:", $"Date/heure:", $"Version:", $"Numéro SIRET:", $"Code NAF:" and $"TVA Intra:". An interpolated string with no holes produces the same text as the literal. The `$` only suggests that something is being substituted, so I'll drop it. The Table label is different because it really interpolates, $"{Resources.EfstaFrResources.Table}:". The same file already refers to EfstaFrResources without the qualifier, for TotalWithoutTax and CopiesCount, so I'll shorten this one to match. Since the short name already resolves elsewhere in the file, this should not change which resource is used.

For the net total, the code sums each tax line's ExcludingTaxAmount after FromMoneyStringToDecimal, calls ToMoneyString, and then applies `?? ""`. Formatting a decimal sum probably never returns null, so the fallback is probably dead code. I'll drop it. Before I do, I want to look at ToMoneyString to confirm it cannot return null, because otherwise the element would carry null content where it used to carry an empty string. I'm leaving the Sum-based recomputation alone; only the coalesce goes.

In the common footer method, the reprint count is parsed into `intValue`, and the printed copy number is that value plus one. I'll rename it to `reprintCount` and update the nearby comment that mentions the variable by name. The behaviour it describes stays the same. A missing ReprintCnt tag or an unparsable value leaves the count at 0 and prints 1, and "2" prints 3. SingleOrDefault still throws if more than one ReprintCnt tag is present. I'm keeping that throw rather than quietly switching to FirstOrDefault, because that would change behaviour and does not belong in a tidy-up.

The XML summary of that footer method says it yields order number and cash register serial number. The body actually yields date and time, the fiscal tags, version, SIRET, NAF code and intra-community VAT number, then a line count and the copy count. I'll rewrite the summary to list what the method really produces, so readers don't go looking for items that aren't there.

Other files in the plugin get the same kind of tidy-up. BeforeFormatDocumentHandler has the misleading NeedToPrint name and the "Teg" constant prefix. TransactionFactory has an unused field, a redundant list alias and lambda parameter names. OrderHelpers has the `_printDocument` field, which holds a generator. Those are separate edits, and none of them touches this file's output.

Every edit here should be invisible in the generated markup, so a test should compare the XElement trees from the bill, receipt and footer generators on a fixed transaction before and after the change. The comparison should cover the Opérateur and Table pairs, the total-without-tax value for a receipt with two tax lines such as 10.00 and 4.50 giving "14.50", and the copy count for no ReprintCnt tag, an unparsable value, and "2".